The agent-profile harness scenario has to drive the session the same way a real agent host does. Requests may need frames to finish, so each reply should arrive only after the session has actually completed the request. The profile also needs a fixed budget of decisions and wall time so that it always ends.

Right now the scenario's Send helper calls session.Handle(text), stores the reply straight away and ends with yield break. That only works if handling a request finishes within a single call. The host serves each request in a coroutine, one at a time, and ticks the session at the end of every frame, so session handling probably now runs over frames. I will make Send yield on Handle and receive the reply through a callback that sets reply. That keeps the harness on the host's timing instead of adding a separate synchronous entry point just for tests. Callers of Send already yield on it, so Mix and the rest should not need changes, but any other direct callers of Handle still need a look.

I am also adding named budget constants: 600 decisions in total, 200 in one run, and 180 seconds of wall time. The scenario's loop should check against these and should not keep its own literal numbers. A test should confirm that reply is set before Send finishes, and that the profile stops at whichever limit it reaches first.